The ESpace model class no longer builds. Its partial class files declare many of the same members more than once: lock helpers, modification tracking, header-backed properties, factory methods, lazy loading and signature bookkeeping. One file also imports the Oml class with a plain using directive, as if it were a namespace. The compiler rejects both. I want each ESpace and SignatureManager member declared in exactly one partial file, with the import fixed, so the assembly compiles again. Callers should keep seeing the same public and internal surface, and lock, save and signature behaviour should not change.

ESpace is a partial class spread over several files, and SignatureManager is a nested partial class inside it. This file declares a large group of members: the model lock wrappers and DoReadOperation overloads; InitializeModelLock and the exception-mode toggles; ObjectInEdition and the presenter-state helpers; SignatureRegenerationPhaseCompleted; SetModified with its OnAfterCollectionUpdate override; ActivationCode and the product data accessors; the rebind manager helpers; the CreateUnregistered family of factories; LoadCacheableCollection; and a short Load overload. Other partial files declare overlapping sets. EnterUpgradeableReadLock and ExitUpgradeableReadLock appear both here and in another file. EnterWriteLock and MarkESpaceMergedWith appear both here and elsewhere, and the other copies differ. C# allows only one declaration of each member across all parts, so the class cannot compile until each member has exactly one home.

My plan is to pick one owner per member and delete the other copies, rather than renaming or merging bodies. Renaming would change the API that callers use. Merging would blur which behaviour is authoritative. For this file, I keep EnterWriteLock, which rethrows LockRecursionException as an InvalidOperationException saying no command is open, and I keep MarkESpaceMergedWith. The other file gives up its copies of both, plus GetLocker. The upgradeable read lock pair stays only in the other file. The remaining members I strip from this file probably already live in another part, and I need to check each one. The strongest sign is Create, which still calls space.InitializeModelLock(). That call only compiles if a definition survives in some other part.

The two MarkESpaceMergedWith bodies are not equivalent. The copy elsewhere reads HashBeforeUpgrades and LastModifiedUtcBeforeUpgrades and logs version telemetry. The copy here adds the header hash and the current general hash, both with the header's last-modified time. Deciding which body survives is a behaviour decision, not just deduplication. I need to confirm the kept one is the intended one before I finish, and check the merge callers that depend on it.

Other fixes belong in the same pass. In the SignatureManager part, the directive importing BridaNia.Model.Implementation.Oml.Oml has to become a using static, because Oml there is a type, not a namespace. That part also carries duplicates of RevertLoad, RegenerateAllSignatures, AcknowledgeAllTopLevelReferenceableElements and RegenerateReferenceElementSignatureHash. Another part carries MarkAsSaved, GetVersionHashes, AllVerifyCaches, ContainsVerifyCache and GetVerifyCache, which also need a single owner. Since further files change too, the same audit has to cover every partial of ESpace, not only these.

One edge case is override members. EnterWriteLock is declared override, and OnAfterCollectionUpdate is an override I am dropping from this file. If the surviving declaration lost its override modifier, the base class would take over, with only a hiding warning from the compiler. Another is the one-way setter on SignatureRegenerationPhaseCompleted and the null-to-empty handling in ActivationCode. Whichever copy survives must keep those checks, or their behaviour changes with no compiler warning. The exception-mode pair also matters: EnterOnExceptionMode must return only the modules it disabled, so that ExitOnExceptionMode re-enables exactly those.

Tests should fix the behaviour each surviving copy is responsible for. Entering the write lock twice on one thread should give an InvalidOperationException with the original exception as its inner one. SetModified should bump GlobalGeneration and set WasModifiedSinceLastSave. Setting ActivationCode to null when it is already empty should not mark the module modified. Setting SignatureRegenerationPhaseCompleted after it is true should throw. A merge should record the expected base versions, so the chosen MarkESpaceMergedWith is covered. Beyond that, a clean build of the assembly is the main check.